The rewarded-ad handling in AdManager tracks whether a rewarded video played to the end in a boolean named `startBiggerSuccess`. The name says nothing about what it tracks, which makes the dismiss logic hard to follow and easy to misuse. It should get a name that states its meaning. Reward behaviour must stay exactly as it is now.

Right now AdManager keeps a private bool, `startBiggerSuccess`. It is set to true in the `setOnRewardedVideoComplete` callback. It is read in `setOnRewardedVideoDismiss` to choose between `RewardedVideoResult.CLOSE_ABORTED` and `CLOSE_FINISHED` when calling `HandleRewardedAdResultCallback`. It is reset to false both after the dismiss handling and at the start of `ShowRewardedAd`. So the flag means "the current rewarded video was watched to completion", but its name gives no hint of that. It is unclear what the name was meant to say. The same unclear-naming cleanup is happening in other files too, such as the Twitter leave flag in Utils and the dead-unit queue in GameManager.

I'm doing a plain rename to `rewardedVideoCompleted` and changing nothing else. The flag's lifecycle is already right: it is cleared before each show, set on complete, checked and cleared on dismiss. Restructuring it would add risk for no gain. The field is private, so it only appears in the field declaration and the few uses in this class. All of them have to change together, or the build breaks. A test should confirm two cases. Dismiss without complete reports CLOSE_ABORTED. Complete followed by dismiss reports CLOSE_FINISHED, and the next show starts from false.